When the service is told to stop with SIGTERM, for example by a service manager or a container stop, it can shut down before the server has stopped cleanly. Ctrl+C already lets Main stop the server first. SIGTERM should do the same, so the process exits only after a clean server stop.

Main blocks on a ManualResetEventSlim until Console.CancelKeyPress or AppDomain.ProcessExit sets it. Ctrl+C works because the handler sets e.Cancel and the process stays up. ProcessExit is different: it fires while the runtime is already terminating. Setting the event there only wakes Main. Nothing holds the process open while Main stops the server, so shutdown probably races with or cuts off the server stop.

I'll register a SIGTERM handler with PosixSignalRegistration that sets context.Cancel and signals the event, and drop the ProcessExit hook. The runtime then does not terminate by default, and Main finishes stopping the server and returns on its own. The registration sits in the same using block as the event, so it is disposed once the wait ends. A second SIGTERM during server stop probably falls back to default termination. I still need to check how SIGTERM maps on Windows. A test should send SIGTERM and confirm that the server stop completes before the process exits, and that Ctrl+C behaves as before.